In the KBO screen, a saved selection of codes can be stored under a name but cannot be brought back. A user who saved a selection such as "Installateurs" wants to pick it again by name. The saved codes should then be ticked and the matching companies listed straight away, without rebuilding the selection by hand.

KboView can already save the current set of codes under a name through BewaarAlsAsync. That method asks for the name in a dialog with a watermark like "Installateurs, Bouw West-Vlaanderen". Nothing in the view yet loads a saved selection back. I need a small async routine that takes the name, fetches the stored selection with _services.Kbo.KeuzeAsync(naam), and passes it to ZetKeuze to tick the codes. It then calls Gekozen so the company list refreshes the same way a manual selection does. Reusing ZetKeuze and Gekozen keeps applying a saved selection identical to choosing by hand. Writing separate checkbox logic would drift from that path.

The routine still has to be wired to the menu or list where saved names appear. That UI hook needs a look. I also need to check what KeuzeAsync returns for a name that no longer exists, and whether ZetKeuze handles an empty or Nothing result. A test should check that applying a saved selection ticks exactly its codes and shows their companies.